The `Load` and `LoadZip` methods in XMCLoader take a boolean parameter misspelled as `quite` instead of `quiet`. The XML doc comment on `Load` repeats the same typo. The name should read correctly so that callers and IntelliSense show the intended meaning, and so that named arguments read naturally.

Both `Load(string hexFile, uint crcPos, bool quite)` and `LoadZip(string zipFile, uint crcPos, bool quite)` declare the flag as `quite`. The summary on `Load` also says "crcPos and quite are accepted but not used here". So inside `Load` the parameter is ignored. I assume the same holds in `LoadZip`, but I still need to check that its body never reads `quite`. If it does, those references have to be renamed too or the build breaks. The fix is a plain rename to `quiet` in both signatures and in the doc comment. I am not removing the unused parameter, because that would break every positional caller.

Renaming a parameter does not change how positional calls bind. It does break any caller that uses a named argument `quite:`, so I need to search the solution for that. There is no behaviour to test beyond the project still compiling.